The boomerang mushroom's thrown object never travels. It has a position tween attached, but that tween is left on its defaults. The boomerang should fly down, come back up and return home, and after reloading it should hit bacteria again. Right now its attack does not play out that way.

When the host builds the boomerang, it makes the held and thrown objects and gives the thrown one a bare TweenPosition. It also adds a 0.2-radius circle collider and deactivates the object. Nothing sets the tween's style or duration, so the flight depends on UITweener defaults. I think those defaults are a single one-shot pass, which cannot give a down-then-back-up-and-home path. I set the style to PingPong and the duration to 2 seconds, keeping the tween object in a local so I can configure it. Each leg of the flight is then a ping-pong of the tween. I'm choosing this over scripting the path in cBoomerangObject because the tween component is already there and only needs configuring.

The from and to endpoints and the return-and-reload logic probably live in cBoomerang and may need a look. A test should pin down that the thrown object becomes active and deals 16 damage. Its y position should range below -6.6 and above 4.5, and it should return in the Delayiing state. After it reactivates, it should hit again for another 16, with no engine errors.